The SAP BI IDT discovery service cannot be built from an existing InfostoreProvider with an injected logger and SQL parser service. Its connection settings have to be copied in by hand. It should be constructible the same way as the other reporting discovery services, so callers can create every connector uniformly.

Right now SapBiIdtDiscoveryService keeps a readonly _infostoreProvider and exposes connection parameters: Login, Password, ServerName, PortCms, PortRestFull and Authentication. There is no way to hand it a ready-made provider together with the logger and ISqlParserService that the base class expects. The sibling services are moving to a constructor that takes the provider or connection provider plus NLog.ILogger and ISqlParserService and passes the last two to base(logger, sqlParserService). The SAP BI document, Qlik Sense, SSRS and Cognos services follow this pattern, so the IDT service should match.

I'll add a constructor that stores the provider and copies its settings into the service's own properties. Unlike the document service, it also copies PortCms, since IDT talks to the CMS. This needs the using for CalreVik.BLL.Services.Connectivity.SqlParser. Any factory that creates this service probably needs updating to the new signature, and I still need to check that. A test should build the service from a populated provider and check that each copied property matches.